The COM interop declarations for the UpdateNow download and ping components give their type library flags as bare numbers such as 36, 4304 and 4240. The event interfaces also use a bare interface type of 2. A reader cannot tell which flags are set without working out the bits, and one doc comment has to spell out a hex value to explain dual binding. I want these attributes to state their flags by name, with exactly the same values as now, so that reviewers can check them against the type library at a glance.

Today every coclass wrapper in this file, DownloadFileClass, PingHostClass and aDownloadFileClass, carries a TypeLibTypeAttribute built from the short 36. The dual interfaces _DownloadFile, _PingHost and _aDownloadFile carry 4304. Nothing else in these hunks needs to move. The attribute bodies, GUIDs, ClassInterface settings and ComSourceInterfaces strings all stay as they are. The only issue is readability: the numbers are correct but opaque.

Decomposing them against TypeLibTypeFlags gives 36 as FLicensed (4) plus FControl (32). 4304 is FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). The event dispinterfaces in the companion file use 4240, which is the same set without FDual, and their InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I need to write each value as an OR of the named members, fully qualified in the System.Runtime.InteropServices style the file already uses, so that no using directive changes. I re-add the bits before writing anything, because a wrong or missing flag would quietly change what the runtime reads.

The other route the code itself suggests is to keep the short overload and cast, for example (short)(FLicensed | FControl). I prefer the TypeLibTypeAttribute(TypeLibTypeFlags) constructor. An OR of enum members is already of type TypeLibTypeFlags, so overload resolution picks that constructor without any cast. The Value property returns TypeLibTypeFlags either way, so code that reads the attribute sees the same result. Likewise InterfaceTypeAttribute has a ComInterfaceType constructor, so the events can name InterfaceIsIDispatch directly. Where the current code uses the short attribute names, TypeLibType and InterfaceType on __aDownloadFile, I keep those names and change only the argument. Attribute order within each declaration also stays untouched, since it carries no meaning here.

The doc comment on _aDownloadFile currently says that 4304 adds TYPEFLAG_FDUAL (0x40) to hidden, nonextensible and dispatchable. Once the attribute names its flags, that sentence should talk in the same terms: FDual is added to FHidden, FNonExtensible and FDispatchable. The rest of the comment about vtable order and the default dual layout still holds, so I leave it. On the companion file, the comment about InterfaceType 2 becomes a statement about InterfaceIsIDispatch, and the DispId warning there stays.

One edge case is the distinction between dispinterfaces and duals. I must not copy the 4304 expression onto the event sources or drop FDual from the incoming interfaces, because a dual would then be described as dispatch-only. FLicensed is just one of the bits already in 36. I only name it, and its meaning is unchanged. The companion file has to change in the same pass so that all the declarations read alike.

A test should use reflection over each of these types. It should fetch TypeLibTypeAttribute and assert that its Value, cast to int, equals the former number: 36 for the three coclasses, 4304 for the three dual interfaces and 4240 for the three event interfaces. It should also assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch on the event interfaces. If the project already creates these components in a smoke test, running it once confirms that events still arrive. I would still need to check whether such a test exists.